The mecha boss transition script no longer builds against the project's current player, camera, timing and enemy code. It still reaches layer switching through a player controller component, calls camera shake coroutines with explicit parameters, reads camera bounds through boundary range fields, uses a realtime wait helper and walks a generic PseudoSingle instance list. It also still imports Rewired. The wanted result is that the cutscene compiles and plays as before: players are moved out of the room and restored afterwards, the camera shakes, the big explosions fire above each enemy, and the camera pans to the top-right corner.

The coroutine pushes both player transforms up to y 5500 and asks each one to switch to an out-of-room layer through a PlayerController component. When it ends, it restores the normal layer through player.playerController on every PlayerInfo in PlayersManager.playerObjects. Along the way it runs two camera shakes through CameraSystem.instance.myShakeCamera.Shake, waits 0.2 seconds with gameTime.WaitForSecondsRealtime, and builds the pan target from boundaryX.max and boundaryY.max. It spawns BigExplosionMiniBoss above everything in PseudoSingleton<PseudoSingle>.instancesOfType. All of these entry points are probably out of step with the rest of the code now. Other scripts are moving to the same replacements, for example GrimReaperBoss now calls CameraSystem.startShake.

For the layers, I will call SetOutRoomLayer and SetNormalLayer on PlayerInfo directly, in both places. The component lookup and the later restore should then go through the same object. I need to confirm that PlayerInfo exposes both methods and that they still do the same layer work.

For the shakes, CameraSystem offers named presets, so I will use those and not keep a hand-tuned coroutine. The first shake passed .2f, 0.2f, 2 and the explosion shake passed 1f, 0.4f, 8.4f. I plan to map the first to startShake and the explosion to StrongShake. The exact numbers are lost with presets. I should check that StrongShake is noticeably heavier and lasts about as long, so the explosion still reads as the big beat. The camera bound read becomes CameraSystem.instance.maxX and maxY, at the same depth of -15. I need to make sure those are the upper bounds and not some other extent, or the pan will end in the wrong corner.

The wait after stopping the spin sound has a comment saying it must run on real time, because the time scale may change during the explosion. That rules out an ordinary scaled wait. I will switch to gameTime.IndependentWaitSeconds(0.2f). I still need to check that it really ignores Time.timeScale and does not just wrap a scaled wait.

The explosion loop is the one place where behaviour can shift. PseudoSingle instances covered whatever registered itself, and I am narrowing that to FindObjectsOfType<EnemyController>(). The comment will then say "every active enemy", which is what the effect is meant to cover. FindObjectsOfType returns only active objects by default, so the activeInHierarchy check becomes redundant, but I will keep it as a cheap guard. It is a scene-wide search, but it runs once in a cutscene, so the cost is fine. Nothing in the file uses Rewired any more, so that import goes.

A test should play the transition with two players. It should pin down several things. Both players sit on the out-of-room layer during the cutscene and are back on the normal layer after ExitCutsceneMode. One BigExplosionMiniBoss appears 30 units above each active enemy and none above inactive ones. The camera ends at (maxX, maxY, -15) while scriptedMovement is true, and scriptedMovement is false afterwards. The 0.2 second pause still ends on time when the time scale is lowered during the explosion.